Several scripts access objects through redundant hops, such as calling `.gameObject` on something that already is a GameObject or a Transform's owner just to get back to the transform. This makes the code noisy and harder to read. I want these accesses simplified while keeping behaviour the same.

In BirdMovement, `GameObject.Find("ButtonDailyChallenge").gameObject` and `GameObject.Find("UICoins").gameObject` ask a GameObject for its own `gameObject`, which just returns itself. Dropping the `.gameObject` gives the same reference. If Find returns null, the null access fails either way: today it happens at `.gameObject`, and afterwards it happens later, at `challenger.GetComponent`. So missing objects still fail, just one step later. The same pattern appears in the other scripts: `transform.parent.gameObject.transform` and `GetChild(i).transform` collapse to `transform.parent` and `GetChild(i)`, and a `base.` qualifier with no override adds nothing.

I'm only removing redundant hops. I'm not adding null checks or caching the Find results, because those would change behaviour or lifetime assumptions. Calls that really need a GameObject, like `Destroy(...parent.gameObject)`, keep it. Nothing else in the method changes, and it still plays the animation on the `challenger` object. To test it, trigger the daily-challenge path and confirm the button animation plays and the coin reward is computed from `Score.score - 7` as before.